A game receiving multiplayer world messages from another game does nothing with them. World item drops, placed constructions such as an oven, resource spawners such as trees, and their removals never show up on the receiving side, so the two worlds drift apart. Incoming messages should be applied through the receiver's own level managers under the sender's object ids, so that later messages about the same ids match. Remove messages should take the objects out by id. A message of an unrecognised type should be logged as an error: "[JsonMessagesManager] unknown message type <type>".

Right now `JsonMessagesManager.JsonMessageReceived` takes the JSON string and has an empty body. The sending side already works: `FactoryManager.JsonMessageFactory.BuildMessage` turns world items, interactive items and resource producers into "JM_Create…" messages. The receiving side just throws them away. So the handler needs to find out the message type and then call the level's managers to rebuild or remove the objects.

To get the type I can deserialize with `JsonUtility` into any of the message classes and read the shared `MessageType`. After that, a switch deserializes into the concrete class. For world items I rebuild the holder from the item base pool, amount and durability, then create the item with `WorldItemObjectCreator.CreateWorldItem` and store it in `WorldObjectsPool.WorldItemsPool` under the sender's `GlobalItemId`.

Placed items are the awkward case. `PlaceGroundPlacedObjectFromTemplate` assigns its own id from `WorldObjectsPool.FreeInteractiveObjId`. Rather than re-keying the pool afterwards, I set the free id to the sender's id just before placing. Once the loop is done I restore the message's `CurrentFreeId` unless it is -1. Spawners get instantiated from the producer template's default prefab, initialized and restored. Then they are positioned and rotated and given the sender's `GlobalId`. Removals pass each id to `RemoveWorldItem` or `RemoveGroundPlacedItem`. Any other type should log the exact error text the task states.

Durability travels as a number the handler divides by 100. It comes from the factory's own encoding, which is probably a percentage. A round trip should show whether a condition of 0.5 comes back as 0.5. Rotation is also a worry: a 90° yaw has to survive, so the test should round the Euler angle rather than compare floats exactly. Destruction happens on a frame in Unity terms. The remove test must therefore call `Engine.RunFrame()` before it checks that the old references compare equal to null.

The tests should go in this file. The first one sets up the start island. It creates a wood world item with amount 3 and condition 0.5, places an oven at a 90° yaw, and spawns a tree through a `ResourceProducerWorldPlacer` with id 7. It builds the three messages from those real objects using the factory. Then it removes the originals from the pools, feeds the messages to `JsonMessageReceived`, and checks the pools at ids 12, the oven's id and 7. The checks cover item type, amount, condition and position. For the oven, the new object must not be the same instance, must be named "oven", and must keep its position and yaw. For the spawner, it must not be the same instance, its type must be Tree, and it must keep the product size and position. Because the messages come from the factory and go back through the manager, this pins down that both sides agree on the format, not just that the parser works.

The second test uses hand-written JSON for "JM_RemoveWorldItem", "JM_RemoveInteractiveItem" and an unknown "JM_Teleport". It hooks `Application.logMessageReceived` to collect the errors. It asserts that both ids are gone from their pools, that the objects are destroyed after a frame, and that the only error logged is the unknown-type message. That locks the error text in place. I also need to add the using directives for `Controllers.World`, `Controllers.World.Spawn`, the interactive and item models, and `UnityEngine.StandIn`.